When a surface is split into fragments and the original surface is replaced, the openings such as windows and doors on it are dropped. Each rebuilt fragment should keep the openings that lie inside it, so no openings are lost when the surface is split.

Right now, for each fragment, the loop reverses the vertices when needed and calls ExtrudedBuilding.TryCreateAndAddSurfaceToSpace with the space, the originating level section ID, the fragment polygon and the role. It ignores what that call returns. The original surface is removed only after all fragments are added, but nothing moves surface.Openings onto the new surfaces. That is why the openings vanish. I will take the tuple the call returns, a created flag and the new surface. When created is true, I loop over the original surface's openings and add to the new surface each one that belongs to this fragment.

To decide which fragment an opening belongs to, I flatten its ExteriorCW to XY, turn it into an ESRI polygon and take its point of inaccessibility. That point is inside the opening even when the opening is concave, and a centroid would not promise that. An opening that straddles a cut is assigned by that single point only, so it goes to every fragment the point is not disjoint from, which is more than one if the point lies on the cut. An opening whose point falls in no fragment is still lost. A test should split a surface carrying openings on both sides of the cut and check that each fragment keeps only its own openings.